When the fullscreen button starts out hidden, because the game is already fullscreen or the button is disabled, and is shown again later by the periodic slowUpdate, clicking it does nothing. The button should always work once visible. Switching to fullscreen should also not fail when the stored resolution choice is missing or out of range.

Right now the click listener on bFullscreen is only attached when Game.fullscreenBtnEnabled is true and Screen.fullScreen is false at setup. In every other case the button is just deactivated. slowUpdate can reactivate it later, for example after the player leaves fullscreen, but the button then has no handler and is dead. I will always attach the listener, which calls g.applyPlayerPreferredScreenResolutionToFullScreen and then hides the button, and I keep the same hide condition for the starting state. The in-game canvas has the same flaw with setFullScreen and needs the same fix. Registering the listener once at setup is simpler than adding it in slowUpdate, which would risk stacking duplicate listeners.

Because the handler can now run in more situations, applyPlayerPreferredScreenResolutionToFullScreen has to be robust. If screenResolutions is empty, it simply sets Screen.fullScreen. Otherwise it clamps the stored index into range. A test should check that a button reactivated after a hidden start still triggers fullscreen, and that an empty or stale resolution index does not throw.